Copying an index subtree to a new place gives wrong codes whenever the source code occurs again later in a code. For example, copying source 01 under new code 010301 turns 0101 into 010301010301, when it should be 01030101. Only the leading part of BM0000 and parentbm should change, so copied trees keep their correct structure.

Today the copy builds tOwhere and tPwhere with SQL replace(), which swaps every occurrence of the source code _saleChild for strInsertTreeId, not just the prefix. Short codes such as 01 repeat inside their own descendants, so 0101 gets both halves rewritten. The comment above the lines says every occurrence of the source code is rewritten, and that is what the SQL does. The department copy in PerformDept builds the same strings with replace() and its comment even admits that every occurrence is swapped, so it needs the same fix.

I'll use stuff(col, 1, len('old'), 'new'). It overwrites exactly the first len characters and leaves the tail alone. Rebuilding the value as new plus substring(col, len+1, …) would also work, but it is longer and needs a length bound. The old code is trimmed before it goes in, so len()'s trailing-space rule doesn't matter. This assumes every copied BM0000 and parentbm starts with the source code. The root row's parentbm probably doesn't, and stuff on a shorter string may give NULL. I need to check that the later step that attaches the copy to the current node sets that parentbm itself.

A test should copy a tree whose child code repeats the source code, such as 01 and 0101. It should check that the copied child gets code 01030101 and parentbm 010301.